The mini-map doesn't line up with the world it claims to show. The player marker sits on the map image by a fixed guessed world size centred on the origin, so it drifts away from the player's real place on the tiled map. The second line shows only a count of explored lands, which tells the player nothing about where they stand. The marker should land on the player's actual tile, and the window should show the localized name of the land under the player. Positions off the map should still pin the marker to the border.

Today MinMapWindow.OnOpen takes PlayerData.MapPos and turns it into a marker anchor by assuming a world that spans plus or minus 400 in x and 265 in z around the origin. The map is really MapManager1's grid of tiles, so those constants don't match it. The LandText line just prints the size of MapData.LandDatas, which is a count and not a place. I'll keep the mechanism that already works: anchor the PlayerIcon at a relative point on the image, clamped to 0..1, so the image size doesn't matter and off-map positions stay on the border. The extents come from the map itself.

Tile (row, col) is centred at (row*100, col*75) in the map's local space. So I convert MapPos with map.transform.InverseTransformPoint rather than use the raw world position, since the map object may be moved. I round x/100 and z/75 to get the row and column, clamped to GRID_ROW-1 and GRID_COL-1. The anchor spans from half a tile before the first centre to half a tile after the last, so (local.x+50)/(GRID_ROW*100) and (local.z+37.5)/(GRID_COL*75). Deriving everything from GRID_ROW and GRID_COL keeps it right if the grid size changes, which the old constants would not.

For the name, a loaded tile in LandArray knows its PreLandID; the start tile is probably Land10000. An unloaded slot falls back to the saved layout in LandDataD under the key "row/col". I still need to check that every clamped cell has an entry there, or the lookup throws. The ID goes through DataGenerateManager<MapTableGenerate> to m_LandName and then GetLanguageByString, so the name follows the chosen language. PosText stays unchanged. A test should put the player on a known tile and at a far-off position, then assert that the anchor matches and the land name is the localized one. It should cover both a loaded tile and a layout-only tile.